The upload tests check only each row's final "완료" state, so nothing confirms a row actually shows "업로드 중" while its file transfers. A regression could skip straight to complete and still pass. Separately, one test asserts that calling "InitializeComponent" through the plugin on the upload file type throws MissingMethodException. That pins an internal detail rather than behaviour and breaks on harmless restructuring. The tests should check the visible state sequence and drop that brittle assertion.

The multi-file upload test drops a.txt, b.txt and c.txt, starts the upload and waits for NotifyUploadComplete. It then checks that every row in Rows ends at (100, "완료"). An end-state check like that cannot tell whether UploadedState ever passed through "업로드 중". I want to watch it happen. I take the second row, Rows[1] (b.txt), so the check covers a file that sits between others. I hook its PropertyChanged before StartUploadBehindTheCheck, so the state left over from the drop is not captured. The handler records the current UploadedState when the property name is "UploadedState" and null for any other change. After the upload I filter out the nulls and apply Distinct, which collapses repeated notifications of the same value but keeps first-seen order. The result must equal "업로드 중" followed by "완료". This pins both that the intermediate state appears and that it comes before completion, with nothing else in between.

The other test asserts that Plugin.Call("UploadFile", "InitializeComponent") throws MissingMethodException. Whether that type has such a method is a structural detail, not something a user sees. The neighbouring assertions already cover the real contract, such as UploadedFileName returning an empty array. So I delete that line rather than adjust it. Nothing outside the test file should need to change for these checks.